In the parcel coverage code, the dictionary that stores each parcel's area is named `parcelTotals`, and the per-parcel value is named `parcelTotal`. These names read like a sum of building areas or a GFA total. That is easy to confuse with `totalArea` and `totalGFA`, which are used in the same BCR and FAR formulas. The names should say plainly that the value is the parcel's own area. Behaviour and outputs must not change.

Today each valid parcel curve gets an area from its area-mass-properties result, `amp.Area`. That value is stored under a path built by appending the curve index to the input path, in a dictionary named `parcelTotals`. Later, for each path, it is read back into a local `parcelTotal`, with 1e-6 as the fallback when the key is missing. It then serves as the denominator for BCR (`totalArea / parcelTotal`) and FAR (`totalGFA / parcelTotal`), each rounded to two decimals. The word "total" sits right next to `totalArea` and `totalGFA`. A reader could take the denominator for an aggregate of footprints rather than the parcel's own area, which is exactly what the nearby comments describe.

I am renaming the dictionary to `parcelAreas` and both locals to `parcelArea`. I am not adding a comment to explain the old names, because a clear name removes the confusion where it starts. The two locals live in separate scopes, one in the per-curve loop and one in the per-path output loop, so giving them the same name causes no clash. I still need to check the rest of the method for any other use of `parcelTotals` or `parcelTotal` so nothing is left pointing at the old identifiers. The compiler will catch any I miss.

Nothing else should change: the key lookup, the 1e-6 fallback, the rounding and the tree appends all stay as they are. A test only needs to confirm that BCR and FAR outputs are the same as before. For example, a 1000-area parcel with a 300-area footprint at 4 floors should still give 0.3 and 1.2.